In ScoreController, two private methods have misspelled names: "UptadeBestScore" and "ShowRewartedButton". The typos make the end-of-game flow harder to read and search. Rename them to the correct spellings without changing behaviour or the order the calls run in.

When the game ends, ScoreController runs three steps in a fixed order. First it updates the best score, folding qar and qar_k into b_qar and b_qar_k when their sum is higher. Then it runs ShowMiniStatistic, which saves the best score it reads, so the comment requires the update to come first. Last it decides whether to show the rewarded button. That check needs Start_Admob.Instance.RewardVideoIsLoaded() and coinsCollected of at least 20. Two of these methods are misspelled, and that is the whole problem. I rename them to UpdateBestScore and ShowRewardedButton and leave their bodies, the call order and the ordering comment exactly as they are.

Both methods are private and non-virtual, so ordinary callers elsewhere cannot reach them by name. Still, before renaming I want to grep the project for the old spellings in string references, such as Invoke, SendMessage or animation events, because a string call would fail silently at runtime. Behaviour does not change, so a test only needs to confirm that the game-over flow still updates the best score before the statistics are saved, and still shows or hides the rewarded button the same way.